When the message box is reopened while an earlier prompt is still up, or reused right after one, it scales in with the previous prompt's OK, Yes or No buttons still visible. The text is already cleared at that point. The box should open with no buttons showing until its new content is applied, so stale buttons are never seen or clicked.

Today ShowOK and the other show method both activate the object, move it to the last sibling and clear _textDesc to an empty string. They then start GameTools.TweenScale and fill in the text and handlers only in the completion callback. The doc comment already says the box appears empty while it scales in, but that holds only for the text. _btnOK, _btnYes and _btnNo keep whatever active state the previous prompt left. A Yes/No prompt followed by ShowOK therefore animates in showing Yes and No. Worse, those buttons may still carry the old handlers until the callback replaces them.

I'll hide all three buttons at the same point where the text is cleared, in both methods. The tween callback then enables only the buttons the new prompt needs. I assume the callback already does that; this still needs a look. I'm choosing this over resetting buttons on close, because closing may go through deActiveOnOK false or other paths. I'll also update the summary to mention buttons. A test should open a Yes/No prompt, then call ShowOK, and assert that no button is active until the tween completes.